When a preset is loaded with a stored output scale above the allowed maximum, the recorded preset value is capped but the scale actually applied is still the raw, out-of-range value. The applied output scale should respect the same maximum, so that loaded presets never push the output scale past its limit.

When scaleOutTry is present, the code copies it into newScaleOut and caps that at Setup.DestinationSettings.OutputScale.Max. The capped value goes to UpdatePresetIdValueDict. However, scaleOut is then assigned from (double)scaleOutTry again, so the uncapped number is what gets applied. The comment even describes this split behaviour. A preset holding a scale above Max therefore records one value and applies another. Because a stored scale also forces the ScaleOnly output method, the oversized value directly drives the output.

The fix is to assign scaleOut from newScaleOut, and to update the comment to say both values are capped. I am not adding a separate clamp at the point where scaleOut is used. Reusing the value that is already clamped keeps the dictionary and the applied scale the same by construction. Only the upper bound is enforced here. The code does not check a minimum, and I leave that alone.

A test should load a preset whose scale is above Max. It should check that the dictionary entry and scaleOut both equal Max, and that a scale below Max passes through unchanged.